The AVB input stream model no longer fits the reworked base stream and device types, so it does not build against them. Beyond that, three things are wrong in practice. A freshly created input stream shows its default name even when the device has already reported a real one. Its current format stays empty until the first format notification. The first dynamic mappings update for the device throws instead of applying. The input stream should match the output stream's shape and naming, start with sensible initial values, and accept its first mappings update cleanly. Redundancy lookup and renaming should work through the common stream contract.

Right now AvbInputStream takes a concrete Device, a ushort index, IEnumerable<ushort> redundant indexes and IEnumerable<StreamingFormat> supported formats. It hands these to a base constructor that gets no default name. The base now has a single protected constructor taking IDevice, a uint index, the AVB interface, ICollection<uint>, ICollection<ulong> raw formats, the default name and the stream info service, and it converts the raw formats to StreamingFormat itself. So I change the input stream to that signature and pass defaultName through. The static Create factory still reads lowercase DTO fields. I rename it to FromDto, have it take IDevice, and switch it to the PascalCase properties on AvbStreamDto. I still need to check those properties have the types the constructor now expects.

The mappings bug is plain. _mappings is null until the first update, and DynamicMappingsService_InputMappingsUpdated calls mappings.SequenceEqual(_mappings, ...), which throws on a null second argument. The existing comment even admits the first matching update ends there. I guard it with a null check so the first update always gets stored and raises a change. I don't want to seed _mappings with an empty dictionary in the constructor, because then a real first update that happens to be empty would never notify. The output stream needs the same null guard. The order-sensitive comparison stays as it is, since only the null case is in scope.

Initial state is the second gap. The name is only ever the default until a name-updated event arrives. I'll ask the stream info service for the input stream name first and fall back to defaultName only if it returns null. The output stream gets the same treatment through GetOutputStreamName. _currentFormat starts as the first entry of SupportedFormats. I use FirstOrDefault, so an empty format list leaves the default value instead of throwing. That differs from the output stream, whose comment says an empty list throws. I accept the difference here, and anything reading CurrentFormat has to cope with that default.

The event handlers were protected overrides, which suggests the base used to own the subscriptions. The new base only stores the service and sets up the weak property-changed source. So I make the handlers private and subscribe to format, name and dynamic-info events in this constructor. Dispose then is no longer an override; it just unsubscribes from both services as before. Service calls still cast Index to ushort, which is fine as long as indexes stay in range. The handlers compare e.StreamIndex against a uint Index now, which I should check compiles as intended.

For the common contract, Name and CurrentFormat become overrides. Rename becomes the overridden ChangeName, which still only asks the service and waits for the device to report back. I also add a GetRedundantStream override that returns PrimaryStream. The Mapping property becomes Mappings, to match the output stream, and the property-changed notification uses the new name. Callers of Create, Rename and Mapping, plus any bindings that listen for the "Mapping" property name, need updating. Those are probably view models and device construction code.

Tests should pin down several things. The first mappings update for a matching entity stores the mappings and raises Mappings without throwing, and a second identical update raises nothing. When the service already knows a name, the new stream shows it; otherwise it shows the default. CurrentFormat equals the first supported format right after construction. ChangeName forwards to SetInputStreamName with the device's entity id and index. GetRedundantStream returns the same object as PrimaryStream. After Dispose, format, name and dynamic-info events no longer change the stream.